The cutscene presentation test in EventPresentationTests has two gaps. First, it runs a ShowPicture command, but it never checks that the picture actually appears on screen. The sprite is built inline inside the command setup, so the test has nothing to compare against. Second, it never exercises the remember-and-restore command for an NPC's look-at target, so that path has no test coverage at all.

The test should confirm that the shown sprite is visible in the picture UI. It should also drive the look-at remember/clear/restore sequence as part of the same cutscene, so regressions in either path surface.

The cutscene test builds a long chain of commands on one event page. The chain is caption, picture, fade, SE, BGM, camera, timeline, NPC move and look-at IK, then time control and a return to the base camera. It then steps time and asserts on screen state. The ShowPicture command gets a sprite created inline from a 1×1 Texture2D. After the fade, the assertions cover the covered screen, audio playback and the primary camera. Nothing looks at UIPicture, so a ShowPicture that silently did nothing would still pass.

To assert on the picture, I need a reference to the sprite. I'll hoist its creation next to the `se` and `bgm` clips, before `TestGame.Boot`, and pass that variable into the command. Right after the fade assertion, I'll check that `UIPicture.Instance` has a child `UnityEngine.UI.Image` whose sprite is that same instance and which is active in the hierarchy. Comparing by reference is stronger than checking that some image exists: it ties the result to this exact command rather than to any leftover image in the UI. I use `GetComponentsInChildren` with the default argument, which returns only active components. That makes the activeInHierarchy check partly redundant, but it states the intent clearly. The place of this check matters. The picture command comes before the fade, which waits for completion, so once the fade has covered the screen the picture should already be up.

For look-at, the chain already sets the NPC's look-at target to the box. I'll follow that with `EventCommand_RememberAndRestore` using `OperationType.LookAtTarget` and `targetNpc = npc` to store the current target. Next comes a ChangeLookAtIK with only the owner set, which I expect clears the gaze since no target is given. Then comes the same remember/restore command with `isRestore = true`. Placing this before TimeControl keeps the rest of the ordering intact. Field names such as `type`, `targetNpc` and `isRestore` need checking against the command class. So does whether leaving `target` null really means "stop looking"; that is my reading, and I'll annotate it as such.

This sequence only guarantees that the commands run without throwing or stalling the event. It does not yet prove the gaze is restored to the box. An explicit assertion on the NPC's look-at target at the end would be the natural follow-up, once I confirm how that state is exposed. I'd rather not guess at an accessor here.

No production code needs to change for this. The new sprite variable is captured by the boot lambda just like `se` and `bgm`, so lifetime is not a concern inside the test.